When an admin composes a new online message in this window, the attached guaranteed rewards can include challenge tokens and Halloween items, but multiplayer silver and gold tickets never make it into the message. They should be attachable like the other resources, so that players can receive multiplayer tickets through messages.

The method that builds `_temp.guaranteeResources` makes one `AddResource` call per resource type, passing a path constant, the quantity read through `GetQuantity` from the matching input, and `Rarity.R3`. The wood, silver and gold challenge tokens are handled this way, and so are the Halloween regular key, special key and ticket. There is no call for multiplayer silver or gold tickets, so any amount entered for them is dropped. The fix is two more calls in that list, one for `ticketSilver` and one for `ticketGold`, following the same pattern and the same `Rarity.R3` as their neighbours.

I need `MULTIPLAYERTICKETSILVERPATH`, `MULTIPLAYERTICKETGOLDPATH` and the `ticketSilver`/`ticketGold` fields to already exist in this class. I still need to check that, and that the paths match the real item IDs. If they are missing, they have to be declared and wired to UI inputs. It is probably worth confirming that `AddResource` skips zero quantities, as it presumably does for the other entries. A test should check that nonzero ticket quantities appear in `guaranteeResources` with the right path and amount, and that empty inputs add nothing.